The bomb power-up in the test scene does not kill bugs. A bug placed near the player survives the blast, so no kill is counted and no score is awarded. Setting off a bomb should destroy nearby enemies and credit the kill and the points.

The test scene builds the bomb from the "BombExplosion" prefab and calls Trigger(bomb, 2f), which probably attaches a trigger collider of that size. The prefab stays on its default layer. The explosion therefore never registers against enemies. The likely causes are that the collision matrix only lets enemies interact with the "Explosion" layer, or that the trigger is too small to reach a bug a few units away. I still need to check how Explosion or the enemy code filters contacts. The fix I want is to mirror the real prefab: assign LayerMask.NameToLayer("Explosion") and widen the trigger to 10f. I prefer this to adding layer-agnostic checks in gameplay code, because the test scene should match production setup and not bend the game to the test.

The test should wait for a bug to spawn and place it at an offset of (-2, 8) from the player. It then taps BombButton and waits briefly. After that it should assert that the bug is dead, that BugsKilled is 2, and that the score rose by at least the bug's CurrWorth. The bomb count and Explosion assertions should still hold.